The mod's network item and structure names ("NC_Tent", "NC_Branches", "NC_PlacedTent", "NC_FirePit") are typed as literal strings in many places. One typo or rename would quietly break spawning. Every spawn site should use a single shared definition of each name.

Right now BranchScatter passes literal strings for the tent and the branches. It uses "NC_Tent" when it spawns the tent at run start and "NC_Branches" when it instantiates branches through PhotonNetwork.InstantiateItemRoom. The same literals show up in other places: the debug hotkeys, bush branch drops, PlacedTent packing, the backpack slot name patch, the tent placement handler, FirePit creation and Structures, where the placed tent and fire pit prefabs are registered under their names. Photon resolves prefabs by name, so a mismatch between the registered name and a spawn call only fails when the game runs.

I'll put the names on ItemRegistry, since it already holds TentType, and point every call site at them. That covers TentName, BranchesName, PlacedTentName and FirePitName. I choose constants over a lookup method so the call sites stay simple. Registration and spawning then share one source. Files that don't yet import NightCamp.Items need that using added. A test should check that each name the Structures builders register matches the name used to spawn it.